The GPS route search never lets a truck turn around in a depot or fuel station yard. So a destination behind the truck, which it could reach by turning in such a yard, is missed or given a needlessly long route. Routes should allow that turnaround, as the drive does.

Right now, Search does a breadth-first walk over pairs of cell and entry side. From each cell it skips the exit the truck came in by, unless that is the cell's only exit. Only dead ends allow a U-turn. A depot (IWCargoCell) or fuel station (IWFuelStationCell) has its own yard, where a truck can turn and leave the way it came. The search doesn't know this, so it misses routes like reaching Harbor Logistics behind the start by turning in the fuel station. The fix is to keep the entry exit allowed when the cell is one of those two kinds. I'll add that as an extra exemption in the skip condition and keep the only-exit rule. I'll also update the summary comment.

A related change elsewhere flips how the light truck reads the depot's CargoCenter flag at index 2: a light truck now serves depots whose flag is 0. The GPS depot offers depend on that too. A test should start facing west at 8_7 and check which depots the GPS offers, that the fuel route is 6km, and that the arrows follow the drive.